The H&A leave controller in the employee portal is hard to read and risky to change. Case statuses, email types, leave sources, application groups and validation codes are passed around as bare numbers. Two API client methods have misspelled names. Variables are named things like `model1`, `item1`, `item2`, `vacationName` and `slApiModel`, and several locals are set but never read. I want the controller cleaned up so each value says what it means and the names match what they hold. The behaviour must not change at all: the same statuses, emails, messages and grid output as today.

This controller lists H&A requests, cancels them or asks for cancellation, creates and edits requests, and shows attachments. It also formats validation and absence-detail rows for the grid. All the domain values are literal integers:
- Cancel sets status 9 and sends email type 3. Cancel-request sets status 10.
- Create sets `LeaveSourceId` and `AbsenceCaseStatusId` to 1 and sends email type 1. Edit sends email type 2.
- The overlap check compares `StatusCode` with 200.
- `CustomDataFormat` adds 8 hours only when `ApplicationGroupId == 5` and `StatusCode == 107`.
- `CustomDataFormatEdit` switches on 1, 2, 3, 5 to pick the leave label.

A reader has to know the lookup tables by heart to follow any of this. The same 1 means three different things within a few lines of the create action.

My approach is to swap each literal for the matching named member, cast to int where the API takes an int:
- `Constants.AbsenceCaseStatuses`, `Constants.EmailAbsTypeEnums`, `Constants.ValidationStatusCode` and `Constants.ApplicationGroups` for the statuses, email types, validation codes and groups.
- `LeaveSourceEnum` and `AbsenceCaseStatusEnum` for the two create-time fields. These need the `CYRODOR.OHMS.Domain.Enum` using.

This only keeps behaviour if every member's underlying value equals the literal it replaces. Before relying on it I need to check each one: Cancelled is 9, CancelRequested is 10, PermissionNotNeeded is 200, DaysOff validation is 107, DaysOff group is 5, and the email and create values line up too. A wrong value here would silently change stored statuses or send the wrong email.

Some literals I leave alone in this pass:
- Cases 4 and 6 in the switch.
- The `StatusCode == 100` branch.
- The application-group argument 4 passed to `GetPagedAbsenceLeavesAsync` and `SendAbsenceEmailAsync`.

I am not certain matching named members exist for all of these. Rather than invent them in this change, I'd take another look later.

The misspelled client methods become `OverlapDateValidationAsync` and `GetAbsenceAttachmentAsync`. These are interface renames, so every caller has to move with them. The other employee controller's `ValidateLeaveAvailabilityAsync` also calls the overlap method. I'll search the solution for the old spellings so nothing is left behind, including any mock or fake implementations.

The rest is local tidying that must not change results:
- `model1` becomes `newModel`.
- `slApiModel` becomes `halApiModel`, matching the create action.
- The loop variables become `leaveDescription`, `applicationGroupId` and `record`.
- `vacationName` becomes `leaveType`.
`startTime` and `isSickLeave` are never read, and the `flag` integer is only read to set `isOnlyPartialLeave`, so they go.
- `isOnlyPartialLeave` is set straight from the two null checks on the record's start and end times.
- The `taRequests` and `resultCurrent` copies, and the temporary in the edit-details path, collapse into direct returns or uses.
- The empty object initializer in `CreateHALeave` becomes a plain constructor call.

None of this changes evaluation order or what gets added to the grid lists.

Edge cases come from the grid formatting. `isOnlyPartialLeave` is still reset per record, so the final `!isOnlyPartialLeave` check still reflects the last record in each group. That must hold after the rewrite. The days-off hours rule has to keep returning 0 for days-off rows that are not fully validated, and pass through `AbsenceHours` for everything else.

A test should pin the outgoing values:
- Cancel sends status 9 and email type 3; cancel-request sends status 10.
- Create sends leave source 1, status 1 and email type 1.
- Edit sends email type 2 only when the end date changed.
- The overlap branch treats 200 as the pass-through code.

For the formatters, a fixture should mix days-off rows with status 107 and with another status, plus partial-day rows. Their output should be compared with what the current code produces.